When the JFL import fetches no new records, the step that saves the last-imported timestamp fails on the empty result. An empty fetch should just leave the JFLLastImported.txt watermark untouched and finish normally, without throwing, so quiet runs don't look like failures.

After writing the rows, the task takes jsonResults.LastOrDefault()["modified"] and writes that date to JFLLastImported.txt. The point is that the next run starts from there. With an empty array, LastOrDefault returns null, and indexing it throws. So the watermark survives only by accident: the exception skips the write. I probably also need to check how any surrounding catch reports that exception, because an ordinary "nothing new" run gets handled as an error.

I'll wrap the read and the write in a check that jsonResults.Count is greater than zero. I could test the LastOrDefault result for null instead, as one sibling task does. The count check says the intent more directly, and the CSV task and one File task handle it the same way, so those stay consistent. The logic still assumes the server returns records in ascending modified order. A test should run the import against an empty array and show that no exception is thrown and the existing JFLLastImported.txt content is unchanged. With a non-empty array, the file should hold the last element's modified value.